In the WPF user control base, each time a control goes back into the visual tree its Loaded handler runs again. That calls ViewModel.Init again and attaches the message-box and file-picker handlers again, so dialogs show up more than once. The file picker also opens off the UI thread with no owner window. The set-up should run once, and the file dialog should behave like a proper modal dialog of the app.

Today NorrelixUserControl_Loaded stays subscribed to Loaded. Every reload therefore calls ViewModel.Init() again and adds AsyncMessageBoxEventHandler, MessageBoxEventHandler and PickFileAsync once more. Nothing removes these handlers. After a control is re-parented or swapped back in, one view-model request raises several message boxes or file dialogs. The simplest fix that matches the existing pattern is for the handler to unsubscribe itself from Loaded on first entry. I could instead remove the handlers in Unloaded and add them back on load. That would still call Init repeatedly, though, and the wanted behaviour is a one-time set-up. The edge case is Init throwing: the handler has already detached, so no retry happens on the next load. I accept that.

ViewModelOnPickFileAsync currently runs OpenFileDialog inside Task.Factory.StartNew, which puts it on a pool thread that is not STA and has no owner window. I want Dispatcher.InvokeAsync so the dialog runs on the control's own dispatcher thread. The window views have the same StartNew code and get the same change. The window-centring code removes CenterWindow from Loaded, but it was attached to ContentRendered, so it needs to be detached from ContentRendered instead. Tests should check that Init and the handler subscriptions happen once across repeated loads, and that the picker callback runs on the dispatcher thread.